The filter window does not draw the filtered curves in its second graph when it is opened for the new 16 test, because that test number falls through both of its plotting branches. Opened for test 16, it should plot them exactly as it does for test 8.

FrmFilter picks, with a Select Case, which of WaveformGraph2's plots get the tempData arrays. It does this in two places: once when the data first shows, and again in the later branch that redraws after filtering. Each place has a branch for 8 that plots tempData0, tempData1, tempData2 and more. No branch handles 16, so for that test nothing gets plotted. Frm16 records five channels: speed, steering angle, torque, lateral acceleration and yaw rate. That is probably the same layout the 8 branch expects. I still need to confirm the 8 branch plots no more channels than Frm16 supplies.

If the channel layout matches, adding 16 to the existing Case 8 label in both places is simpler than copying the block into a new Case 16, and it keeps the two in step. I also need to check any other place in FrmFilter that switches on the same number, such as where filtered data goes back to the calling form. A test should open the filter window from Frm16, apply a filter, and check that WaveformGraph2's plots hold data in both paths.